The key-command table and other parts refer to argument modes and record modes by names the two enums do not define, such as Subject, Selection, InputText, Reference, Dont, Record and Execute, so those parts do not compile. Each of those names means an existing mode. They should be accepted with exactly that meaning, and no new values or behaviour should be introduced.

Today the arguments-mode enum ends with SelectedKeyword, SelectedKeywordOrActivePartNodes, FirstPartAndKeyword and OpCmdLine. CmdRecordModes has None, Invoke, Enter and Remove. Callers use other vocabularies for the same things. Rather than rewrite every caller or add a translation table, I will declare each missing name as an alias equal to an existing member. I will put the aliases after the last real member, so no existing member's position, and so its value, shifts. The tricky part is the key-command table, which combines Nothing, Subject, Selection, InputText and ClipboardText with |. Those aliases therefore have to map to members whose values combine into the intended mode: Subject | Selection must give Target, Subject | InputText TargetAndNodes, Subject | ClipboardText SelectedKeywordOrActivePartNodes, and Selection | ClipboardText FirstPartAndKeyword. That only holds given the members' current order, so I will document it in a comment next to the aliases.

Duplicate names have side effects that need a look. Anything that enumerates an enum's values, such as combo-box helpers, probably now sees repeats. Enum.ToString may print an alias instead of the original name. This matters more now that the key command's XML also stores the record mode, because reading has to accept whichever name was written. A test should pin down that each alias equals its intended member, that the four combinations above give the listed modes, and that a key command round-trips its record mode through XML.